On a till, a member's local points table can hold one row per branch, but a sale currently updates every row for that member, not just the row for the branch where the sale happened. Syncing from the server also wipes all of the member's local branch rows before inserting one. Points should go only to the sale branch's row, and sync should replace only the matching branch row. Plus sales made while the plan is stopped should still be counted, with no rebate given.

The local points update in PromPOSCountVipAcc's path adds the sale's points and amount, and one to sale_qty, to t_zt_vip_acc_sum filtered only by vip_no. When a member has rows for several branches, for example one from another branch brought down by sync, every row receives the same increment and the points are counted more than once. The sync code has the matching problem: before inserting a server row, it deletes by vip_no alone, so pulling one branch's row removes the member's other branch rows. The fix is to key both statements on vip_no and branch_no. The update takes the sale's branchNo as a parameter. The delete takes the row's branch_no, with the same quote escaping already used for vip_no. I'd rather narrow these existing statements than collapse the table to one row per member, because the schema clearly expects several branch rows.

Other statements that touch t_zt_vip_acc_sum by vip_no alone probably have the same issue and still need a look. So does the insert-if-missing path that probably runs before this update.

For tests, I'll seed a branch '0002' row with 10 points, run a till sale, and assert that the '0002' row still holds 10. PromPOSGetVipInfo's acc_integral should still come out at 52 in this fixture. Separately, I'll stop the plus plan with stop_flag = '1' and run PromPOSPlusVipSaleSum. The test should pin down a result of ("1", ""), no t_zt_vip_savgiv_flow rows, and a monthly sale_amt of "100.00" from PromPOSGetPlusVipMonthSale.